Picking a language in the options popup's language list saves it, but the open popup keeps its old text, so labels such as the Facebook login button do not change until later. The popup should show the picked language straight away.

OptionWiring's Awake sets up the option popup's prefab in the test scene. It loads the prefab and checks the first toggle's onChange, and the existing notes say the language list reports the picked language to its window. After the pick, a language switch probably walks down from a UI root to refresh windows and popups. This scene has no such root, so the switch reaches nothing and the open popup's labels stay as they were. The scene's UIManager object is the natural root, because popups open under it. Giving it the UIRoot component at the start of Awake makes it that root without building a separate object. Adding a fresh root object elsewhere would leave popups outside its hierarchy.

The component has to be in place before any popup opens, which is why it goes first in Awake. FindObjectOfType assumes the scene has a UIManager, so that still needs a check. The J5 test should pin the visible result. Right after tapping the other language in the DropDown, the "_facebookLabel" should read "로그인" for Korean or "Log in" for English. The coupon-refusal check that follows should still pass.